The Coolit sensor type and address names that the lighting node view model uses do not say what the values carry. LED colour readings arrive as LedAndIndicatorColor, the LED sensors are typed LedMode, and the ports are called Channel1 and Channel2. The code reads misleadingly and is easy to misuse. The names should describe the real meaning, with device behaviour unchanged.

Today the lighting node constructor creates two CoolitLedColorSensorViewModel instances through the factory. Both are keyed by CoolitSensorType.LedMode, one at CoolitSensorAddress.Channel1 and one at Channel2, and each is registered with LightingNodeMediator. ProcessData sends LedAndIndicatorColor data to UpdateLedColor and handles FirmwareVersion. The sibling Coolit and ProDevice view models are being moved to meaningful names in the same pass, probably together with the enum definitions. So this file has to switch to Led for the LED sensors, Port1 and Port2 for the addresses, and LedColor for the colour reading. Otherwise it stops compiling or drifts out of line with the others.

The main risk is that an old name gets reused with a different meaning. One sibling used CoolitSensorType.Led for colour data and Version for firmware. After the rename, Led means the LED sensor itself and LedColor means the colour reading. Any leftover use of the old Led would still compile but mean the wrong thing, so I need to check every reference rather than rely on the compiler. Port numbers must keep their index: Channel1 becomes Port1 and Channel2 becomes Port2. A test should check that both LEDs are created with type Led at Port1 and Port2, and that incoming LedColor data reaches UpdateLedColor. It should also check that the device's path tokens still parse to the new enum members.